The shower driver only ever opens its push socket at the public pusher.com address for the cluster the cloud names, so installations that need another socket endpoint cannot use it. The push socket address should be a setting, with the cluster still filled in, and the default should stay as it is today. The connect step also sometimes misses a fast "connection established" reply and stalls or fails. And when the shower reports a preset title that is not in its name list, the update handler throws instead of reporting the name as empty.

Today the push class builds its socket address by joining "wss://", the cluster, ".pusher.com/app/", the app key and the fixed query string. The device class is getting a matching setting, with {0} standing for the cluster, and it hands that value to each new Pusher it makes. So the push class needs its own settable pattern with the same default. I will run the pattern through string.Format with the cluster and then append the path and query as before. With the default, the address comes out exactly as it does now. A pattern without {0} simply ignores the cluster. A pattern with stray braces would throw, and a trailing slash would give a double slash. I accept both as misconfiguration.

The stall is an ordering problem. Connect calls Link and Open first, and only then creates the two-party Barrier and waits on it. The comment says the "pusher:connection_established" handler fetches the token and signals. That handler probably reaches _waitForUpdate, so if the reply arrives before the barrier exists, it finds null or a stale barrier from an earlier connect. Connect then waits for a signal that has already gone by. I will create the barrier, with its post-phase action that reports the connection as up, before linking and opening the socket. The socket's callbacks are already wired before that point, so only the barrier moves, and the comment should say why it stands first.

In the "pioneer_updated" branch, the code maps an empty title to "complete" and looks it up with FindIndex. The existing comment already notes that -1 throws when it is used as an index. I will treat a missing title the way off mode is treated: the name is reported as an empty string. That keeps the name event working and avoids inventing a fallback name.

Tests should pin down several things. The default pattern must produce the same address as before, and a custom pattern must receive the cluster. A "connection_established" that comes at once must still release Connect. An unknown title must give an empty name with no exception, and off mode must still give an empty name.